The quest and rank claim script uses throwaway local names that say nothing about their contents: `Temp` for the per-quest accepted key, `num1`/`num2` for the rank progress numerator and denominator, and `go2` for the sound manager lookup. The same names turn up in other scripts too. Anyone reading the claim and progress code has to trace each variable back to learn what it holds. I want these locals renamed so their meaning is plain at the point of use. Behaviour, PlayerPrefs keys and displayed values must stay exactly as they are.

In the progress refresh, the quest script builds a PlayerPrefs key of the form "QUEST_" + i + "_ACCEPET" into a local named `Temp`. If that key is 1, it disables the claim button and shows the finished image. `BT_Claim_Accept` builds the same key into another `Temp` and sets it to 1. The rank section reads `RANK_TARGET` and `Rank_Taget_Max[RANK_NUMBER]` into floats called `num1` and `num2`, then divides them for `Rank_Progress_Bar.fillAmount`. Both `BT_Claim_Accept` and `BT_Rank_Claim` look up the "SOUND" object into `go2` and call `BT_GetReward_Sound` when it exists. None of these names tell a reader what the value is.

The fix is a pure rename of locals. I'll call the key `acceptedKey` in both places, since it is the same key and should share a name. The rank floats become `rankTarget` and `rankTargetMax`, which matches the `RANK_TARGET` pref and the `Rank_Taget_Max` array they come from. `go2` becomes `soundObject`. I considered fixing the misspelt "ACCEPET" in the key string and the `Rank_Taget_Max` field name at the same time. I'm leaving both alone. The string is a persisted PlayerPrefs key, so changing it would reset every player's claimed-quest state. The field is public and probably serialised in the inspector, so renaming it could drop its assigned values. Pulling the duplicated key-building or sound lookup into a helper is also possible. That changes structure, though, and I want this to stay a rename only.

Edge cases come down to keeping semantics identical. The rank values must stay `float` locals so the division remains floating-point. Turning them into ints would make the fill amount truncate to 0 until the target is reached. The null check on the sound object must stay, so a scene without "SOUND" still works. The key string is built the same way, so existing saved flags keep matching.

The same vague-name pattern exists in other scripts, so I'll clean those up alongside this one with the same names where the meaning matches. `Route_Select_Info.BT_Sound` uses `go2` for the same "SOUND" lookup, so it also gets `soundObject`. In `Counter`, `TempTime` holds the binary value parsed from `EXIT_TIME`, so it becomes `exitTimeBinary`. In `wireattacherandremover`, the added `BoxCollider` named `C` becomes `boxCollider`. In `AddingComponent`, the loops are confusing: the outer index is called `childChildIndex` and the inner one `childIndex`. I'll rename them to `childIndex` and `grandchildIndex`, and the inner object from `Mesh` to `grandchild`, since it is not necessarily a mesh until the `MeshRenderer` check passes. I need to watch for shadowing there, because the old inner name becomes the new outer one.

There is little new behaviour to test. A check should confirm that claiming quest i still writes `QUEST_i_ACCEPET` = 1 and that the button then shows as disabled with the finished image. It should also confirm that the rank bar fill is still fractional, so 3 of 10 gives 0.3, and that reward sounds still play. A clean compile across all touched scripts is the main guard.